The importer still refers to the supplier order confirmation document type as TipologiaDocumento.ConfermaOrdineFornitori. That spelling no longer matches the name used across the rest of the importer code for this value. The filter that keeps service rows out when the target is a supplier order confirmation should go on working under the current name. Headers and lines must apply the same exclusion, so a confirmation never picks up service rows.

Three places in this file compare this.Entity.Destination with TipologiaDocumento.ConfermaOrdineFornitori. When the comparison holds, each adds the @TipoRigaServizio parameter and appends "AND TipoRiga <> @TipoRigaServizio " to buffWhere[2]. The comment says the check is repeated on purpose so that headers and lines agree. The rest of the importer is moving to a single name for this document type, ConfermaOrdineFornitore; another importer is switching from ConfermaOrdineDaFornitore to it. So this file has to follow, or it will no longer compile against the enum.

I only rename the member in all three comparisons. The parameter, the SQL fragment and the surrounding filters stay exactly as they are. I could pull the repeated block into a helper, but that is a separate refactor and would make the rename harder to review. The condition is the same in all three places, so the simplest safe move is to rename it the same way in each. Missing one would make headers and lines disagree, or break the build.

I still need to check that no other file or stored setting uses the old name or its numeric value in a way that could change meaning. A test should import into a supplier order confirmation and confirm that service rows are absent from both the header and the line queries. It should also confirm that other destinations still keep their service rows.